After finishing an edit in the Game of Life player setup, every player panel becomes clickable again, including empty slots after the first free one. Only the panels of existing players and the single next free slot should take input, so players are added in order without gaps.

Right now DoneEditingRoutine plays the reverse flip, then loops over every entry in _playerPanels, starts UnhighlightRoutine and calls EnableInput on each one before CheckStartButton. That turns on the buttons of all empty slots too. A user could then pick a slot two or more past the last player and leave a hole in the list. The intended rule is that panels with an index below PlayersData.Count, plus the one at exactly that count, accept input. Everything past that stays off.

I'll keep the unhighlight running for every panel, since that is only visual. EnableInput becomes conditional on i <= AppManagerGOL.Instance.PlayersData.Count. If every slot is filled, the bound covers all panels, so that case needs no special handling. The summary comment needs updating to match. The test after adding the second player should check the interactable state of each panel's _panelButton. With two players among four panels, that is true, true, true, false.